Moving or renaming a set of related files, such as a shapefile's companions, goes wrong when the root name shows up more than once in a file name. For example, root "map" in "map_map.shp" gets renamed in both places. Only the leading occurrence that identifies the set should change. Separately, asking to move a set to the same directory under the same root should simply do nothing rather than touch the files.

Today MoveFileSet builds the target names in two places with string.Replace(currentFileNameRoot, newFileNameRoot). Once it does this to compute the destination list `s`, and once inside the move loop where it calls File.Move. Replace swaps every occurrence, so a name that repeats the root, or a suffix that happens to contain it, gets mangled. The doc comment even says "Every occurrence" is replaced. I want a single private helper that finds the first ordinal occurrence with IndexOf and rebuilds the name with Remove and Insert. If the root is absent, it returns the name unchanged, which matches what Replace does in that case. I'll use the helper at both call sites so the precomputed names and the actual moves can't drift apart. I'll also update the summary to say only the first occurrence is replaced. Using StringComparison.Ordinal keeps matching culture-independent. Replace already compared ordinally, so case sensitivity shouldn't change.

I'll also add an early return when the source and destination directories are equal and the roots are equal. In that case every target path is the same as its source, so there is nothing to do. The existence checks further down could probably misfire on the files themselves, so that path needs a look. An empty currentFileNameRoot is an edge case: IndexOf returns 0, so the new root gets prefixed. That may deserve a look too. Tests should cover "map_map.shp" becoming "new_map.shp", names without the root staying unchanged, and the same-directory, same-root call leaving the files untouched.